Printing an invoice (fatura) fails when the server runs on a non-Windows host. The layout template path is built with backslashes, so the print model folder under Bin is not found there. The template should resolve on any platform, the same way the other print controllers resolve theirs.

The ControleImpressaoFatura constructors build arquivoXML by calling Path.Combine(@"Bin\ModelosImpressao\", "FATURAXML.xml"). On Windows the backslash is a directory separator. Elsewhere it is an ordinary filename character, so the combined path names a file inside a single oddly named folder instead of a file inside Bin/ModelosImpressao. Loading the layout relative to the application folder then fails. The other print controllers (nota fiscal de saída and de entrada) use the same literal, so I am switching all of them together.

I considered building the path from segments with Path.Combine("Bin", "ModelosImpressao", ...) or with Path.DirectorySeparatorChar. Forward slashes are simpler, though, and .NET accepts them on Windows too, so one literal works on every platform. Both Fatura constructors, with and without the duplicata, must change. A test should print a fatura from the template folder on a non-Windows runner and check that the layout loads and the output is produced.